The UI scaling code in CheckSize and CheckSizeWidget stores the UIRoot-height-to-screen-height ratio in a throwaway local before copying it into scaleFactor. The same pattern appears in the positioning helper and the Shark popup. This noise should go, leaving behaviour exactly the same.

In CheckSize and CheckSizeWidget I compute uiRoot.activeHeight divided by Screen.height as a float into a local `s`, then immediately assign it to the scaleFactor field. The local is never used again. Everything after that reads scaleFactor, such as the comparison of transform.localScale.x against Screen.width * scaleFactor * percentWidth - widthPadding. So the extra variable is only noise. I'll assign the expression to scaleFactor directly. The cast to float on Screen.height stays, so the division still happens in floating point and the value is unchanged.

The positioning script has the same pattern twice, once in its update check and once in GetX, so I'm tidying those as well. In Shark.OnEnable, the local `name` only feeds ShowPopup, and it also shadows the component's inherited name property, so inlining the literal is cleaner. Nothing here changes behaviour, so there's nothing new to test. A quick check that widgets still resize and reposition on resolution changes is enough.